On a host whose path separator is '/' (for example Mono on Linux), the file manager gets relative paths wrong. Deciding whether a folder lies under the file system root also goes wrong there. Paths should come out in the same backslash form on every platform, so browsing and folder checks behave as they do on Windows.

Right now `GetRelativePath` compares the incoming full path with `SID.FileSystemRoot` as given. The relative form it builds is backslash-based, with `@"\"` meaning the root. That works where the separator is already '\'. Where it is '/', the rest of the logic in that method, which expects backslashes, probably does not line up. So I convert both the root and `fullPath` from `Path.DirectorySeparatorChar` to '\' up front. On Windows that replacement changes nothing. I keep the null check, so a null path still maps to the root.

`IsSubDirectory` does its own raw `StartsWith(SID.FileSystemRoot)`. That check is separator-sensitive, and it also matches a sibling folder that merely shares the root's prefix. Rather than normalising a second time, I route it through `GetRelativePath` and treat anything other than `@"\"` as inside. That keeps one place that knows how paths relate to the root.

I still need to check two things:
- what `GetRelativePath` returns for a path outside the root, which this new check relies on;
- whether callers expect the root itself to count as a subdirectory, since it probably maps to `@"\"`.

The root-prefix check elsewhere now also trims and appends `Path.DirectorySeparatorChar`. Tests should pin down, on a '/' separator:
- a nested file yields "\sub\file";
- null yields "\";
- a prefix-sharing sibling folder is not treated as inside.